When parsing fails in the local test helpers and file logging is off, the console shows only "Error in :" and the source id; the exception message is dropped. The output should include the actual error message so failures can be diagnosed without rerunning under a debugger.

Both catch blocks call System.Console.WriteLine with a string built from "Error in :" plus sourceCodeId as the format, and ex.Message as the argument. That format string has no placeholder, so the argument is silently ignored and only the id is printed. The existing comment even admits this. When LogToFile is true the exception is rethrown instead, so this path only matters for console runs, and that is exactly where the message is missing.

The smallest fix keeps the format-plus-argument call and appends " {0}" to the format so ex.Message fills it. Plain concatenation would also work. One edge case: sourceCodeId is part of the format string, so an id containing a brace would probably make WriteLine throw a FormatException inside the catch. That risk exists in the current code and isn't new. The same pattern appears in two places, so both get fixed and the stale comment is updated. A test should capture console output for a failing parse and assert that both the id and the exception message appear.